In UI_Game, a few local names and one parameter say the wrong thing, which makes the code harder to follow. The local holding the experience needed for the current level is called `nowLeve`, which reads like a level number. The combo "X" popup is held in `emp`. The flag parameter of `Intisze` is just `is_`. I want these renamed so each name says what it holds. Behaviour must not change: the experience bar target, the combo popup tween and cleanup, and the public `Intisze` call must all work as before.

In the experience-bar code, `GetThisLeveMaxExperience` is filled from `PokesTool.Get_LeveUpNeedExperience()` and then copied into a local called `nowLeve`. `targetExperienceValue` becomes `value / nowLeve`, a float fraction that Update eases toward. The name makes a reader think the current level is the divisor, when it is really the experience needed for this level. I'll call the local `thisLeveMaxExperience`, to match the property it is read from. I'm keeping the existing "Leve" spelling so it reads alongside the other identifiers. Only the name changes, so the float division and the existing comment still hold.

In the combo popup branch, the instantiated `X123_Mu` copy is stored in `emp`. That name is unclear for something the code itself names "newMup". I'll rename it `mup` everywhere in that block: the BG color, the position, the BasicTween from/to, the `OnFinshed` lambda, and the text lookup. The lambda needs the most care. It captures the local so that each popup hands itself to `DestoryMup` through `Destory_MupX123`. Because the new local is still declared inside the block, each popup still captures its own instance, and the capture behaves exactly as before.

`Intisze(bool is_)` becomes `Intisze(bool is_succ)`. The guard inside it changes to match, and the body stays empty. Callers that pass the argument by position are not affected by the new name. Named-argument callers or inspector wiring could break, and that still needs a check. There is nothing new to test beyond regression. After a level-up, the experience bar should still fill to the same fraction, such as 0.25 for 150 of 600. A combo of two or more should still show the "X" popup, float it up and destroy it.